The two entry points on ScriptableSkill take a StatusEntity parameter named `obj`. Nothing in that name says the entity is the one casting the skill, and it is easy to confuse with a target. Init_Ability also fetches a Player component into a local and never uses it. Please make the parameter's role clear in both methods and drop the dead local. Behaviour must stay exactly the same: the server-only check, the mana check, the check that health stays strictly above the health cost, the target requirement for players, and the resource deduction.

Both Init_AbilityInput and Init_Ability receive the StatusEntity that pays the skill's costs, and they refer to it as `obj`. Init_AbilityInput returns early unless the entity is the server, has at least manaCost mana, and has health strictly greater than healthCost. For players, it also requires a selected target when requireTarget is set. It then hands off to PlayerCasting.Cast_Ability. Init_Ability runs the same gates, later checks _conditionOutput, and then subtracts mana and health and adds the condition name to _syncConditions. Init_Ability also assigns `_player = obj.GetComponent<Player>()`, and no use of `_player` appears after that line. It is dead work, and the later checks call GetComponent<Player>() again anyway.

I'll rename the parameter to `_caster` in both methods. The underscore prefix matches the field and local naming this file already uses (_currentMana, _syncConditions, _conditionOutput), and the name states the role directly. I'm not caching the Player or PlayerTargeting lookup in a local. That would reshape the control flow, and this should stay a pure rename plus dead-code removal. I'll check the part of Init_Ability between the player block and the _conditionOutput check for any use of `_player` or `obj` before deleting the local. If that part refers to `obj`, it has to be renamed too, or the method won't compile.

Because this is a parameter rename, callers that pass arguments by position are unaffected. Any call that uses a named argument `obj:` would break, so I'll search for that. Behaviour doesn't change, but the existing edge cases are worth keeping under test. Mana exactly equal to manaCost must pass. Health equal to healthCost must be rejected, as the comment's 10-versus-10 example says. A player with no selected entity must be blocked when requireTarget is true. On success, Init_Ability must deduct both costs and add the condition name.